The shake effect script, and at least one other camera script, spell out every Unity type in full with the global::UnityEngine prefix, both in the using line and in each use of Vector3, Time, Mathf and Object. This makes short, simple scripts hard to read and out of step with normal Unity style. I want these files to read like ordinary Unity code with the usual short names, while the shake behaves exactly as it does today: the same motion, the same damping, and the object back at rest when the effect ends.

BoomShakeEffect moves its transform toward scale and back again. The timer runs up and down between 0 and interval, and alpha drops by damp at each turn. Before applying the new shift, Update removes the offset it applied last frame, so the object never drifts. When alpha reaches 0 it removes the last offset and destroys the component. None of that logic needs to change. The problem is only how it is written: the file imports with `using global::UnityEngine;` and still writes global::UnityEngine.Vector3, global::UnityEngine.Time, global::UnityEngine.Mathf and global::UnityEngine.Object.Destroy in full. There is also a redundant (float) cast on dir, which is probably an int. Multiplying a float by an int already promotes the int to float, so the cast can go with no change in result.

My plan is to switch to a plain `using UnityEngine;` and use the short names everywhere. I could keep the global:: alias only in the using line, but that adds noise and guards against nothing here. The one risk is name resolution. With only UnityEngine imported, Object should bind to UnityEngine.Object and not System.Object. Still, any project type at global scope called Vector3, Time or Mathf would now shadow Unity's, so I need to check for one. CameraFall gets the same using cleanup, and I want to look for other scripts that use the same long prefix so the style stays consistent.

A test should confirm that the behavior is unchanged. Start with a known localPosition, call Begin with a damp such as 0.25, and step frames until the component is gone. The object should end at its starting position, with no drift across the turns.